Exporting a presentation to an LMS course package breaks in several ordinary situations. The last text paragraph of a shape gets a wrong font size, or none at all. Every paragraph is also treated as having the shape's overall bullet format instead of its own. For NQBook and Nalanda targets, the manifest fails when a slide title is short. Re-exporting into a folder that already holds the course files fails. The export also fails if the templates are read-only or open in another program. Exports should succeed in all of these cases and carry each paragraph's own formatting.

In the paragraph loop I first take each paragraph's own ParagraphFormat. The next statement then overwrites tParaFormat with the ParagraphFormat of the whole TextRange, so the bullet check on tParaFormat.Bullet.Visible looks at the shape, not the paragraph. The font size is worse: it is read from Paragraphs(para+1,-1). The comment admits that on the last paragraph this reads past the end of the text, and on every other paragraph it borrows the next paragraph's size. I will drop the overwrite and read Font.Size from Paragraphs(para,-1). That is the paragraph whose text p I am already handling.

In CreateIMSMANIFEST, for NQBook or NalandaLMS the title is kept whole only when its length is exactly 8. Otherwise the first 9 characters are cut with Substring(9), so a title of 0 to 7 characters throws, and the method returns false. The comment says the first nine characters are cut off. So the real rule is that anything that cannot carry that prefix plus a name stays whole. I will keep titles of length up to 9 whole, which also covers an empty title, and cut only longer ones. A 9-character title that is just the prefix will then show as-is, not as an empty string. I think that is the better result.

When that method fails partway, the XmlTextWriter w is never closed, so the manifest file stays locked for the rest of the session. I will start w as null and close it in the catch when it was created. I want a plain null check there, not a finally block, because the success path already closes the writer itself. Whether Close can throw on a half-written document still needs a look. If it can, the catch may need its own guard.

The course-file method opens Course.crs and Course.au with FileMode.Open only, which asks for read-write access. A read-only install folder, or another process holding the template open for reading, makes it fail. Only reading is needed, so I will pass FileAccess.Read. The HTML template reader elsewhere gets the same treatment so both paths behave alike. I should check whether the template for Course.des is opened the same way and give it the same access if so.

Each of the four File.Copy calls into dest (.crs, .cst, .au, .des) runs without overwrite. So a second export into the same folder throws and the method returns false. Re-exporting is normal use, and the files are generated fresh each time, so overwriting is right. Deleting first would add a step that can fail for the same reasons. I will pass true as the overwrite argument on all four.

Tests should pin these down. A shape whose last paragraph is non-empty should convert and report its own size. A shape with bullets on only some paragraphs should mark only those. For NQBook or Nalanda, titles of 5, 8, 9 and longer lengths should give a manifest: whole up to 9, cut after that. Exporting twice into the same folder should succeed and leave current files. Holding a template open with FileShare.Read while converting should still work.